The report endpoint's ItemsCount is wrong for pagination: it counts only what is left after paging instead of all matching orders. Passing a nonzero skip also orders results after skipping and shrinks DeliverOrdersCount. Totals should reflect the full filtered set.

Today ItemsCount comes from awaiting dto.CountAsync() inside the result initializer. By then dto has already had Skip applied, and probably a Take as well, so the count is at most the remainder after the offset rather than the total the client needs to build pages. When skip is nonzero there are two more problems. OrderByDescending on Created runs after Skip, so which rows get skipped is not defined. And query also gets Skip, which likely lowers DeliverOrdersCount, since that is computed from query.CountAsync().

I will take the count from dto once the filters are applied but before any ordering or paging, and store it in a local that the result uses. In the skip branch I will order first and then skip, the same way the currentPage branch already does. I will stop skipping query. A test should show that ItemsCount and DeliverOrdersCount stay the same for different skip and page values, and that a nonzero skip returns the newest-first sequence offset correctly.